Two spots in the shell list view's column-visibility setter and refresh code are harder to read than they should be. The show/hide branching is tangled, and the checkbox refresh loop filters by type. Simplify both so the intent is obvious, with no change in behaviour.

The visibility setter currently sends three unrelated cases through one combined condition: hiding, no columns, and a column that is already present. All three go to a ternary that calls ShowColumn or HideColumn, and only the remaining case falls through to ShowColumn plus UpdateSubitemsAfterColumnGetsVisible. I want to return HideColumn early when not visible. Then I record whether the column was already shown (Columns null or Columns[p_ColID] non-null) before calling ShowColumn, and fill subitems only when it was not shown and the index is non-negative. The results match the existing paths, including the -1 and -2 codes passing straight through.

For RefreshLevel.Checkboxes, the loop tests each item with `is` and then casts. Iterating directly as ShellListBaseItem reads better. But foreach then casts every element and throws on anything else, where today such items are skipped. So I still need to confirm that this list probably only ever holds ShellListBaseItem. Tests should check that a newly shown column gets its subitems exactly once, an already-visible column gets none, and checkbox refresh reaches every item.